The collection animation in ShowCollectionAnim is hard to read. It has a misspelled local, targetPositon, and a path array named IceOutRoad, which says nothing about what it holds: the start point, the control point and the target. Give these locals clear, correctly spelled names so the code is easier to maintain. Behaviour must not change.

ShowCollectionAnim reads m_targetPosition from the GUI manager into a local misspelled as targetPositon. It copies that value's z onto startPos and uses its x to place controlPos halfway between the start and the target. Then it builds a three-point array named IceOutRoad and passes it to DOPath with CatmullRom and OutQuad. The array name is unclear and doesn't describe the contents, which are just the waypoints of the curve. I'll rename the two locals to targetPosition and path. This fits the wider cleanup of vague locals in the neighbouring play code, such as num, vector and bounds1.

Both names are method-local, so no serialized fields, inspector bindings or outside callers depend on them. The rename cannot affect scenes or prefabs. I'm changing no values, arguments or call order: duration stays 1.5f, startScale stays 2f, and the DOPath and DOScale calls keep their arguments. No test needs to pin down new behaviour. A compile check, plus a quick look at the animation still flying along the same curve to the target, is enough.